The delivery order listing screen has local names that mislead readers. The result of the detail-data retrieval before printing is named as if it were a string, but it is a collection of result sets. The delivery-order amount label carries a misspelled name. Similar naming slips sit in the cash sales print code, an account-code lookup, and the sales order listing. I want these names to say what they hold, following one convention for retrieval results, so the transaction screens read consistently and the next person editing them is not misled. The screens should behave exactly as they do today.

Right now the delivery order screen asks for confirmation when printing. If the user confirms, it calls ModLibPublic.FntGeneralRetrieveData with the selected row's intDONo and a detail field list. It fills objTrx from the selected JObject and picks a header of "DELIVERY ORDER" or "*CASH SALES*" from the charDOInvoiceType reference value. Then it calls PrintTrx with the first element of the retrieval result. That result is stored in a variable called strDetailsData. The str prefix suggests a string, yet the code indexes it with [0] and passes the element along as the detail rows. In the sibling account-code code, the same call's result is typed ObservableCollection<JArray>, so the value is almost certainly that collection here too. The name is simply wrong about the type.

The listing cell builder has a similar slip. The right-aligned amount label is declared as lblDopAmt and added to panelRight ahead of lblGSTAmt. "Dop" looks like a typo for DO, and it sits next to dtCustDODate and the DO-named fields around it.

I'm going with a plain rename and no restructuring. The variable becomes lstDetailsData. The lst prefix marks a collection and fits the retrieval result better than str. I'm deliberately not reaching for a typed declaration or a helper that wraps the long FntGeneralRetrieveData argument list. That would go beyond a naming cleanup and would touch logic in several screens. The label becomes lblDOAmt, matching the DO fields it sits beside. Both identifiers are local, with the variable used only for PrintTrx and the label only for panelRight.Children.Add. So each rename needs just its declaration and its one use updated, and nothing outside this method can depend on these names.

Consistency is the main reason to do this now. The cash sales print path stores the same retrieval result in FntOutputInt, which reads like a function returning an int. The account-code lookup calls its collection IntOutputValue. The sales order listing names its amount label lblSInvAmt, a sales-invoice name, inside a sales order cell. I'll rename these in the same pass. The cash sales result becomes lstDetailsData to match this screen, IntOutputValue becomes lstOutputValue, and lblSInvAmt becomes lblSOAmt. Each of those screens needs its declaration and every use updated together. The foreach over the account-code result and the cash sales PrintTrx call are the spots that would break if one were missed.

Nothing about behaviour should move. The arguments to FntGeneralRetrieveData stay identical: the ID, "InsertUpdate", the field lists, and "Details.SubSearchByIDSelect". The objTrx assignments, the header choice and the label properties are also unchanged. Since these are locals, no bindings or DatabaseFieldName strings refer to them. The only risk is a missed reference, and the compiler will flag that.

For verification, a build is the real check. Beyond that, printing a delivery order should produce the same header and detail lines as before. The DO listing cell should still show the amount above the GST amount on the right, and the sales order cell should show its amount, GST and status in the same order. Cash sales printing and the account-code fill should still work unchanged.